The spread footing reinforcement module crashes when it is opened with no current concrete footing selected in Robot. Users should be able to open it, run it and press OK without an exception. In that case nothing should be written to the model's reinforcement.

With no current footing, rcFoot comes back null. Several places still dereference it. getGeometry(rcFoot) and SetRefPoint run unconditionally, and so does CopyArbitraryRnfFromRobot. The SetDefault calls for FormsRnfB, RnfT, RnfD and RnfS read rcFoot.Steel, and the comment there already admits this part expects a current footing. The settings code reads the steel material names, and the RST host-settings branch also assumes a footing. In the layout code, OnShowLayout refuses page L1 when the footing type is None. GetItem("L1") then returns null, and adding the print command to it throws.

I'd rather keep the module working in this state than refuse it early. So I guard each use. Geometry falls back to data.GeomData, and the reference point and arbitrary-bar copy are skipped. A null steel name goes to SetDefault, which this interface type doesn't use. The steel names become empty strings, and the layout call uses a null-conditional. The test should hold a reference to the footing, clear CurrentConcreteFooting, and check that Run returns OK and that the footing's bars stay empty.